Several message and log-data builder classes use misleading or inconsistent local names. In MsgBoardStatus, the constructor parameter is called nameBoard, and the loop variable over Instrument elements is called boardStatus. Sibling builders have similar problems, such as pws, parserInfo2 and Registry instead of Register. Readers get confused by these names, so the code should read naturally without any change in behaviour.

In MsgBoardStatus the constructor takes nameBoard and assigns it to BoardName. The XML constructor loops over root.Descendants("Instrument") with a variable called boardStatus, even though each element is an instrument whose Name, OPER and QUEST attributes fill an InstrumentInfo. The name suggests the loop walks board status nodes, which it does not. I'll rename the parameter to boardName to match the property and the loop variable to instrument. I'm applying the same kind of cleanup across the sibling builders: bitNodes and bitInfo instead of pws and parserInfo2, stateNode instead of pwState, apt and aptPosition instead of mixed-case locals, and OperRegisterParsers and QuestRegisterParsers instead of the Registry spelling.

These are pure renames. Attribute names, parsing and Enum.Parse calls stay exactly the same. The constructor parameter name does matter for any caller using named arguments such as nameBoard:, so I should search for those. The struct fields are internal, so only their uses inside the builder need updating. A round-trip test that parses a board status XML with instruments should still pass unchanged.